The context class's locale detection and stats dispatch are hard to read. The locale loop uses throwaway names such as `i`. Every place that reads `stat.Parameters` (Unity Analytics, devtodev, Facebook, and the purchase fields `price`, `currency`, `transaction_id` and `iap_id`) casts it to `Dictionary<string, object>` again, which clutters the code and hides whether the cast can fail. Similar vague names (`val`, `array`, `gameObject`, `component`, and a `PrevScene` field that really holds the current scene) appear across the project. I want this cleaned up with clear names and no repeated casts, and with no change in behaviour.

When no locale preference is saved, the locale code walks every value of `Locales`. It compares each one's name with `Application.systemLanguage.ToString()` and keeps a match, falling back to English. The logic is fine, but the loop variable `i` and the result variable `locales` read as if they were a collection. I'll rename them to `locale` and `systemLocale`. The loop still overwrites on every match, so if two values ever matched, the last one would win, same as now. `ChangeProperty` receives the string key "locale" along with the value, so the new local name doesn't collide with anything.

The bigger noise is in stats dispatch. Each branch writes `(Dictionary<string, object>) stat.Parameters` inline, sometimes three times in a row for the purchase fields. This probably means `Parameters` is declared as a looser type than the dictionary every consumer needs. The cleanest fix is to declare it as `Dictionary<string, object>` on the stat type, so all readers can index and iterate it directly. I'm choosing that over a local variable holding the casted dictionary at the top of the method. A local would still leave a runtime cast that can throw `InvalidCastException`, and today that exception would just be swallowed by the surrounding try/catch. Typing the property moves the guarantee to compile time.

It has to be exactly `Dictionary<string, object>` and not an interface. `Facebook.Unity.FB.LogAppEvent` and `AnalyticsEvent.Custom` get the value passed straight through. I still need to check their parameter types, since Facebook's probably wants the concrete dictionary. I also need to check every place that builds a stat and assigns `Parameters`. Those call sites must already produce a `Dictionary<string, object>`, or they need adjusting. `GetParameterType` keys off the same dictionary and should keep working.

Behaviour must stay identical. `price` is still read with `Convert.ToSingle` for the `setRevenue` event and for Facebook, and with `Convert.ToInt32` for devtodev, which rounds 4.99 to 5 as the comment says. `currency`, `transaction_id` and `iap_id` still go through `ToString()`. A missing key still throws `KeyNotFoundException` inside the existing try blocks, just as before. The devtodev loop still drops parameters whose type isn't handled by the switch.

The same naming pass applies elsewhere. In the card item, `val` becomes `value` and the supported-plane-class loop variable becomes `planeClass`. The chat time formatter gets `minutes` and `hours`. The sound manager's `array`, `array2`, `gameObject` and `component` locals become descriptive names, and the redundant array copy goes away. In the scene history, `PrevScene` becomes `CurrentScene`, because the doc comment already says it holds the current scene, and the comments that mention it get updated to match. None of these should alter control flow.

For tests, the locale fallback should still resolve to English when no enum name matches the system language, and to the matching locale when one does. A `BankPurchaseCompleted` stat carrying `price`, `currency`, `transaction_id` and `iap_id` should produce the same revenue, transaction id and integer price as before, including 4.99 becoming 5 for devtodev. Beyond that, the project compiling with the properly typed `Parameters` is the main check that nothing still relies on the old looser type.